Altered terrain that is rendered into an off-screen target and used as an animation's sprite sheet can be lost or changed later, for example when the render target is drawn into again or its contents are discarded. The terrain needs to keep the image it had when it was rendered.

At present I take m_renderTarget.GetTexture() and assign it straight to a.SpriteSheet. That texture probably still belongs to the render target, so the animation only holds a live view of it. The next time m_renderTarget is drawn into, the terrain's sprite sheet changes with it. If the device discards render-target contents, for example on device reset or back-buffer resize, the sprite sheet can also end up blank or garbage.

My fix is to read the texels back with GetData into a Color array sized Width times Height, then create a fresh Texture2D on ManagerManager.GameManager.GraphicsDevice with the same size and Format and no mipmaps, call SetData, and assign that texture instead. The Color array assumes the render target's format matches Color, which I should still check. FrameWidth and FrameHeight stay taken from the back buffer. A test should render terrain, draw something else into the target, and confirm the earlier sprite sheet is unchanged.